The app-crash reporting that stores a report on disk and sends it on the next launch has no test coverage. We need to be sure of three things. The stored report must keep only the exception type, never the message, because messages can hold users' private paths. The report must be sent to the update server under the plain version number, without the build suffix. The stored file must be gone once sending succeeds. Without a test, a regression could leak user data or resend the same crash on every start.

The test class already has a small local HTTP server helper, `MoMayChu`. It binds to loopback, serves byte payloads keyed by request path, and answers 404 for anything else. It ignores the request method and body, which is fine for the update tests because they only download. A crash report is a POST, though, and what matters is what gets sent. So the helper has to record incoming POST bodies. I'll give it an optional list parameter that collects "path body" strings. Because the parameter defaults to null, the existing update tests keep calling it unchanged. The handler runs in an async loop, so I'll lock on the dictionary while adding to the list, and read the body with a StreamReader on the request stream.

The new test drives `BaoLoiSapApp` end to end. Its root folder is a static `ThuMucGoc`, so I'll point it at a fresh temp directory. In a finally block I'll restore the previous value, stop the listener and delete the directory, so other tests aren't affected by the shared state. I'll throw an `InvalidOperationException` whose message contains a fake Windows user path, and pass a version with build metadata, "3.6.10+abc". I'll then check that the pending file named by `TenTepCho` does not contain that path fragment. That pins down that the message is never written to disk, not just that it is never sent.

Next I'll call `GuiNeuCoAsync` against the server, which I seed with an empty 200 response at "loi/3.6.10". The assertions are that the call returns true and that exactly one POST arrived. That POST should be at the suffix-free version path, with the body equal to the full type name "System.InvalidOperationException". After that the pending file should no longer exist. Asserting the exact list, rather than a Contains check, also catches a duplicate send or a stray message in the body.

Production code probably doesn't need to change if it already behaves this way. If the test exposes a mismatch, such as the suffix being kept in the path or the file surviving a successful send, I'll still need to look at `BaoLoiSapApp`.